During member-card checkout in the garment pickup screen, the card's running totals (spend, in-card spend, bonus spend, cash spend and visit count) are saved before the garment, ticket and points updates run. If any of those later updates fail and are rolled back, the card totals stay changed anyway. The card then shows a consumption that never completed, and the next attempt counts it twice. The card totals should be saved only when the rest of the checkout is saved, and undone together with it when the checkout fails.

Right now sql1, the update of t_huiyuan_faka, is built from values read from the card row plus this checkout's amounts. It then runs through local_class.p_exen(sql1) just before local_class.p_con.Open() and the start of the transaction. Everything else — garment status, ticket and the points insert through com2 — runs inside trans. The catch block calls trans.Rollback(), which covers only trans, so a failure there leaves the card totals already written. The comments around sql1 and the catch say as much.

The fix is to stop calling p_exen(sql1) on its own and run sql1 on the transaction's command instead, right before trans.Commit(). I will reuse com2: set its CommandText to sql1, clear its parameters (it still holds @jifen_type, @piaodanhao and so on from the points insert, and sql1 is a plain concatenated string with no placeholders), and execute it. I put it last so that it only runs once all the other writes have succeeded. Commit then covers the card totals too, and any failure goes to the existing catch and rollback. Opening a separate connection or transaction just for the card would keep the same split, so I am not doing that.

Edge cases: the tex1–tex5 values are still read before the transaction opens, outside it. The order of those reads does not change, so any race between two concurrent checkouts on one card stays as it is; I am only fixing atomicity. I also need to check that com2 is bound to trans at that point and that p_exen was not doing anything else, such as opening or closing p_con, that later code relied on. The comments on sql1, the commit and the catch need updating to say the card totals now commit and roll back with the rest.

A test should force a failure after the card update would have run before, for example in a garment update. It should then check that xiaofeijine, kaneixiaofei, zengkuanxiaofei, xianjinxiaofei and xiaofeicishu are unchanged. It should also check that a successful checkout still raises them by the expected amounts and adds exactly one to xiaofeicishu.